After the fan or the engine is repaired, it is immediately flagged as broken again, so a fix never sticks and the repaired state is contradicted. A repair should leave the component working until something genuinely breaks it again.

Both FixFan and FixEngine clear the "really broken" flag (fanReallyIsBroken, engineReallyIsBroken) and reset their solve timers to the legacy values. Between those two steps, each sets brokenFan or brokenEngine back to true. That undoes the repair in the same call: whatever reads those flags will probably see the component as broken right after it is fixed, and may show the issue again. The assignment to true is the fault, so I drop it in both methods. I don't replace it with an explicit false, because it is unclear who owns those flags. Where else they are set and read still needs a look, so a breakdown can still raise them. I also trim the comment in SolveEngine, since FixEngine resets the timer on every call, not only after a solve.

A test should drain SolveEngine past zero and check that it returns true. It should then check that neither brokenEngine nor engineReallyIsBroken is true, and that engineSolveTimer equals engineSolveTimerLegacy. The same checks apply to the fan path.